A FadeHelper's callback does not fire once per fade. It fires again on every Update after a fade has finished, and even on a helper that has never started a fade. A zero-length fade in can also land on the wrong color. Each started fade should notify exactly once, and StartFade(0, true) should leave the renderer fully faded in.

Right now, whenever Update finds the fade complete, it sets bDone and calls m_fadeCallback if one is set. Nothing records whether that fade's callback has already run. Callers that keep polling Update get the callback on every later frame. A freshly built helper whose Update reports done fires it too. There is a second problem in StartFade: bFadeIn is assigned only after the duration == 0 branch, which probably returns early. So a direct set uses whatever direction was stored last.

I'll add a flag that StartFade sets when it begins a timed fade. Update invokes the callback only while that flag is set, then clears it. I'll also move the bFadeIn assignment ahead of the zero-duration branch. Because the flag is set after that branch, a zero-length fade does not arm the callback. The test should check several things: no callback before any fade, none around a zero-length fade in, alpha at 1 after StartFade(0, true), and no repeat callbacks when already-finished helpers are updated again.